When a marshalled sequence contains null entries, the header still reports the full list count, yet nulls write no body. The reader then expects more bodies than exist and falls out of step with the telegram. Headers should match the number of bodies actually written.

Right now Marshal calls PutSequenceARGHeader with SeqConcrete.Count and SeqAbstract.Count. The loops that follow marshal only the non-null entries. Three items with one null therefore give a header of 3 but only two bodies, and the reader comes up one short. The same header-then-skip pattern shows up in many other marshalling classes, so I am fixing all of them together. The comments that describe the mismatch need rewriting too, because after the fix they would be wrong.

One option is to marshal an empty placeholder for each null, but that invents data, and I am not sure the reader accepts empty bodies. Counting only the non-null entries is simpler, so I use a LINQ Count with a predicate, which needs the System.Linq using. The loops stay as they are. A null list still throws, as it does now. A test should marshal a list that has nulls in it and check that the header count equals the number of bodies that follow. The test should also cover all-null and empty lists, which should both give 0.